The operator menu's general and game panels are wired to the wrong data. The power-on figure on the general status panel reads the AC power-cycle meter rather than a power-on meter. The battery-low, bill acceptor error and printer fault entries are tied to event log codes that do not match how those events are recorded, so the search into the event log for them probably finds nothing useful. The per-game played and won meters, both lifetime and since drop, are read from keys that do not match the game meters. Operators rely on these screens for audits and fault finding, so each figure and status link has to point at the right source.

In `GeneralSubpanel` the power-on status text is filled from `meterApi.getMeterValue(SecureStorageKey.AC_POWER_CYCLES)`, which is a different quantity from the one the label names. Each `SetNextStatusText` call passes an `EventLog.LogType`, an `EventLog.LogCode` and a search string, and the codes in use now look generic or mismatched: `LOW_BATTERY` for batteries, plain `ERROR` for bill acceptor failures, and `CLEAN` for printer states such as `UNKNOWN` and `GET_STATUS_ERROR`. Since the code and search text probably decide which log entries an operator is taken to, a wrong code leaves the link pointing at the wrong entries or at nothing.

I will point each call at the specific key or code: `SecureStorageKey.POWER_ON`, `LogCode.BATTERY_LOW`, `LogCode.BILL_VALIDATOR_ERROR` and `LogCode.PRINTER_TILT`. The printer message also has to match whatever the logger writes for that event. So I will call `PrinterHelper.printerStatusLogMessage(printerStatus, true)`. The new flag probably picks the log-format text, but I still need to check its meaning in the helper. I could special-case the search in the panel, but fixing the source keys and codes keeps one source of truth. The 1-based battery numbering and the "BATTERY {0} LOW" text stay the same, and so does the "BILLACCEPTOR " prefix.

The same mismatch shows up in `GameSubpanel`, which should read `GAME_METER_WAGER`. It also shows up in `GameContainer.refreshMeters`, whose eight reads should use the `GAME_METER_*` keys and their `_SINCE_DROP` forms. The int casts and `FormatCash` calls there stay as they are. I still need to confirm that the writers of these meters and log entries use the same identifiers. Tests should pin that each panel field reads the expected key, and that a low battery, a bill acceptor failure and a printer error each produce a status line whose code and search text find the matching log entry.